The negative bars (bastones) that the slab window writes for each support do not always read back correctly. The row writes "2CX-1.50" and the shared writer writes "2-X". The dash between count and bar name collides with the dash between left and right lengths. Both should write one notation, "countØname length", that reads back to the same bars and lengths.

Today `SlabSupportNegativeRow` builds its text as Count, "C", the short name, an optional "+"-joined second group, then "-" and the length. An empty length leaves a dangling "-". `SlabBastonNotation.Write` uses a third form, count "-" name, while its lengths are also dash-joined, as in "1.2-1.5". So the dash means two things, and the row and the writer disagree on the sign. I'll use Ø between count and name in both places, since the reader already folds variant diameter signs to Ø. I'll use a space, not a dash, between the bars and the length.

For that to parse, the reader must stop stripping every space; it should drop only the space before "m". Lengths then split on '-' as well as '/'. When the length is empty, `Text = text.Trim()` removes the trailing space, leaving only the bars. "sin cambio" stays the same. A test should write two bars of one type with lengths 1.2 and 1.5, read the text back through `TryRead`, and check that the group and the (Left, Right) pair survive.